The audio code has two bugs. The UI volume setter accepts only whole numbers, so any value between silent and full, such as 0.5, cannot be set. The effects-source picker also creates a bare AudioSource instead of using the pool. Fractional UI volume should work, and picking an effects source should always hand back a real pooled source.

f_SetVolumeUI takes an int and assigns it to au_sound_UI.volume. AudioSource volume is a float from 0 to 1, so with an int the UI sound is either muted or at full volume and nothing in between. Changing the parameter to float fixes it. Callers that pass ints still compile through the implicit conversion, but any place that rounds or casts to int before calling probably needs a look.

In f_GetSource the fallback is new AudioSource(). Unity components cannot be made that way, so when all four au_sounds_FX are playing, the method returns an unusable object. I'll start from au_sounds_FX[0] instead. The loop still picks the last idle source it finds, and when all four are busy, the first one gets cut off and reused. A comment should record that choice. I chose reuse over returning null so callers need no null check. A test should set the UI volume to 0.5 and read back 0.5, and should request a fifth effect while four are playing and get a pooled source back.